Turning the over-range warning switch off to silence an alarm that is sounding also disables the over-range alarm tone, and that is the user's saved personalization setting. The switch should only stop the current alarm. The saved tone preference should stay as the user set it, so that later over-range events still sound.

Today the test sets SoundManager.OverRangeAlarmEnable to true directly and starts the alarm. It then sends OverrangeWarningSwitch with false and expects both IsOverRangeAlarming and OverRangeAlarmEnable to be false. So the handler currently treats "off" as disabling the tone itself. That mixes up silencing a live alarm with changing the user's saved preference. I will make the OverrangeWarningSwitch handler only stop the sounding alarm and leave OverRangeAlarmEnable alone. The handler code needs a look to see exactly where it clears the flag.

The test has to enable the tone the way a user would, through the SetEnableOverRangeAlarmTone request with an NngSetToneToggle. Setting the static directly would not touch the personalization config at all. After the switch, the test should pin three things: the alarm is no longer sounding, SoundManager.OverRangeAlarmEnable is still true, and UserConfigManager.GetPersonalizationConfig().EnableOverRangeAlarmTone is still true. That covers both the in-memory state and the persisted state.